Several request methods in this service build their "request failed" result separately, by hand, in each catch block and in each path that falls through without a usable response. The copies match today, but nothing keeps them in step. A later edit could easily hand back the shared responseModel from an earlier call, or a model that still carries old data. I want one consistent definition of the failure result, so that every failure path returns a fresh model with IsSuccess false and no data. Observable behaviour should stay exactly as it is now.

Right now each failing path constructs `new BELVEVAN.APIServices.APIModels.ResponseModels.ResponseModel() { IsSuccess = false }` inline. In the catch blocks this comes after `Crashes.TrackError(ex)`. Two of the methods also return it when the code falls out of the body without having returned a success. That is the same fully qualified construction written out six times across four methods. The success contract is documented: IsSuccess is true for any completed HTTP exchange and Data holds the raw body. The failure contract lives only in those scattered copies and in one inline comment. Because the service probably keeps a responseModel that is reused between calls, a careless edit could return that object on failure and leak the previous call's Data.

I'll add a single private static factory method that returns a new instance on every call, and document the rule on it. I'm deliberately not using a cached static readonly failure instance, even though that looks tempting. Callers may mutate the returned model, and then one failure would pollute the next, which is the exact problem I'm guarding against. I'll keep the fully qualified type name, since the short name may be ambiguous in this file. That is probably why it is spelled out everywhere. `Crashes.TrackError(ex)` stays in each catch and does not move into the factory, because the fall-through returns have no exception to report.

Behaviour doesn't change. Every site still produces a new model with only IsSuccess set to false. A test should drive each failure path, both the thrown exception and the fall-through, and check three things: IsSuccess is false, Data is null, and two consecutive failures return distinct instances. The distinct-instance check still needs to hold after a successful call has filled in the shared model.